The IL hook events for Expedition.ExpeditionGame and its nested trackers (BurdenTracker, PursuedTracker, UnlockTracker, SlowTimeTracker) are typed against On.Expedition.ExpeditionGame orig_/hook_ delegates that nothing declares. The hooks source therefore does not compile, and mods cannot attach manipulators to the Expedition game logic at all. Those delegate types should exist under their usual On.Expedition names, with signatures that match the real game methods: orig first, then self for instance members, then the parameters. That way the existing IL events build and mods can hook Expedition code the same way they hook the rest of the game.

The IL.Expedition namespace in this file already has add/remove events for ExpeditionGame members. Each one passes a global::On.Expedition.ExpeditionGame.hook_* type argument to HookEndpointManager.Modify or Unmodify. No file declares those delegates, so every one of those events fails to resolve. The same gap appears for ExpeditionHUD in the HUD hooks, and the DevInterface files have related fixes: fully qualifying AbstractRoom and AbstractCreature, and moving a Slider constructor hook from the non-generic Modify to the generic one. This is all one cleanup to make the hooks source build.

One option the code itself suggests is to drop the type argument and call the non-generic Modify, as the Slider constructor did before. I would rather not. The rest of the project is moving toward the generic, delegate-keyed form, and that form gives the compiler something to check. So the right fix is to declare the delegates. I will put them in an On.Expedition namespace at the bottom of this same file, next to the IL events that depend on them, and note in a comment that no other file declares them. That avoids a later duplicate declaration.

The shapes have to follow the convention exactly. Static members of ExpeditionGame carry no self parameter. That covers FinishExpedition, PrepareExpedition, CalculateScore(bool), ExpeditionRandomStarts(RainWorld, SlugcatStats.Name), GetRegionWeight(string), SetUpUnlockTrackers, SetUpBurdenTrackers, IsUndesirableRoomScript, IsMSCRoomScript, ExIndex, ExIndexToColor and ExSpawn. The tracker constructors and Update methods take self typed as the nested class. PursuedTracker also has SpawnPosition, which returns WorldCoordinate, plus SetUpPlayer and SetUpHunter. UnlockTracker's constructor takes no RainWorldGame, unlike the other three trackers. That difference needs to match the GetConstructor type arrays in the IL events, and probably the game's actual constructor, which I still need to confirm.

Qualification is the subtle edge case. Inside On.Expedition, a bare ExpeditionGame would bind to the static class I am declaring, not to the game's Expedition.ExpeditionGame. That would make the self parameters silently wrong or ambiguous. So every type is written with global::, including RainWorldGame, Room, UpdatableAndDeletable and UnityEngine.Color. This is the same problem the DevInterface fix addresses for AbstractRoom and AbstractCreature. Each delegate also gets EditorBrowsable(Never), so IntelliSense stays clean the way the other generated hook files do.

Besides this file, ExpeditionHUD needs the same treatment in the HUD hooks file. I also need to check whether any other IL namespace refers to On delegates that have no declaration yet. Return types matter as well: int, string, bool, Color and WorldCoordinate must match the real methods. If they don't, HookEndpointManager will reject the manipulator or detour at runtime.

The first test is simply that the hooks assembly compiles. Beyond that, a reflection test should walk every hook_ delegate in On.Expedition.ExpeditionGame and its nested classes. For each one it should find the target member with the same lookup the IL event uses. It should then assert that the delegate's Invoke parameters equal the orig delegate, then self where applicable, then the method's parameters, with the same return type. A second check should confirm that adding and then removing the same manipulator instance through one of these events leaves nothing attached. That pins down the add/remove symmetry the surrounding comments warn about.